The validation rules for AM fixed contacts in the preprocessor settings do not compile against the current code. The project-level rules and the data-grid rules point at property names on a fixed-contacts type that is not where these properties live. Their warning entries also use a severity name that the error-type enum does not offer. The project-wide rules and the per-row grid rules should resolve against the real settings and contact-row properties, and should use the severity names used elsewhere. The thresholds must stay exactly as they are, so users see the same errors and warnings as before.

`ProjectSettingsConstants` declares two rule collections for AM fixed contacts. `CommonFixedContactsRules` is for the project-wide defaults and `DataGridFixedContactsRules` is for the per-row values in the grid. Each entry is keyed by `nameof` of a member and holds an Error rule and a warning rule. Both are `LeftOpen` intervals, so the lower bound is excluded and the upper bound is included, and zero is always an error. Distance and outside-element use (0, 100] for the error rule and (0.001, 1] for the warning rule. Radius uses (0, 1000] and (0.1, 10].

Both problems are compile-time. The keys reference `Common.Data.FixedContacts.AmFixedContactsDistance`, `.Radius`, `.OutsideElement` and their siblings. The warning records use `ErrorType.Warn`. The other settings rule files I am aligning now use `ErrorType.Error` and `ErrorType.Warning`, and they drop the older Fatal/Critical pair. So the enum probably exposes only Error and Warning, and `Warn` has to become `Warning`.

For the keys, the project-wide defaults live on `SharedSettingsObject`. `UserPreferences` sets `AmFixedContactsDistance` to 0.01 there. The grid rows carry `Distance`, `Radius` and `OutsideElement` on `AmFixedContactName`, so I point each collection at the type its values actually come from. I could have replaced the `nameof` expressions with string literals, which would compile no matter where the properties live. I prefer `nameof` on the owning type, because a later rename then breaks the build instead of silently disabling a rule.

`nameof` yields only the final identifier. The runtime keys are therefore the same strings as before: "AmFixedContactsDistance", "AmFixedContactsRadius", "AmFixedContactsOutsideElement", "Distance", "Radius" and "OutsideElement". Whatever looks rules up by property name should behave exactly as it did. I still need to confirm that the validator matches keys against the bound property names on those two types and not on some other type. The intervals and their bounds stay untouched. The default of 0.01 sits inside both the error interval and the warning interval for distance, so a fresh project raises nothing.

Other places have to move in step for the build to succeed. These include the macro element common-property rules, where Warn becomes Warning, and the FE mesh rules, where Fatal/Critical become Error/Warning. The mesh rules' doc comment needs rewording to match. `UserPreferences` also needs its constructor argument and enum member updates. I should search the solution for any remaining `ErrorType.Warn`, `Fatal` or `Critical`. The UI may map severities to icons or colours and could still switch on the old names.

A test should check that every key in both collections matches a public property on `SharedSettingsObject` or `AmFixedContactName` respectively. It should also pin the boundaries. For distance, zero is an error, 0.001 is a warning but not an error, and 0.01 passes both. Values above 1 up to 100 are warnings only, and anything above 100 is an error. Radius needs the matching checks at 0.1, 10 and 1000.